In the SONET/SDH test property view, editing a value through a checkbox, on/off LED button, combo box or text box can write the new value to the wrong attribute of the element being edited. This happens whenever the element has hidden attributes placed before the edited one, because only visible attributes get controls in the view. The edit then goes to, and for combo boxes is also read from, a different attribute, which silently corrupts test settings. Each control's edit should always update the attribute it actually displays, whatever number of hidden attributes the element carries.

Right now each of the four edit handlers (the checkbox handler, the on/off button handler, ComboBox_SelectionChangeCommitted and TextBox_TextChanged) finds its TestPropertyGridControl through the sender's Parent. It then takes this.Controls.GetChildIndex of that control and passes the number straight to SetAttribute on the current TestSonetSDHElement. The existing comments already name the assumption: child order has to match the order of visible attributes on the element. In the combo box handler the same index picks both the attribute that gets read to decide how to write and the attribute that gets written.

That assumption fails once an element has attributes that are not Visible. The view only creates controls for visible attributes, so the child index counts visible attributes only, while the element's Attributes collection counts all of them. After any hidden attribute, the two counts drift apart. Edits then hit an earlier or different attribute, and the combo box path may also choose the wrong write mode because it looks up the type of the wrong attribute.

My fix is a small private helper that converts a visible position into a real attribute position. It walks m_TestDocument.CurrentEditTestElement.Attributes, casts each entry to TestAttribute, counts only those whose Visible flag is set, and returns the actual index i when the visible count reaches the requested value. All four handlers call it on the GetChildIndex result, so the rest of each handler, including the combo box read-and-write, works with the real index. I keep the conversion in one place rather than repeating the loop four times. I also leave the control layout alone and don't try to store the attribute index on each control. That would be a wider change to how the grid is built, and the attribute's Visible flag is already the thing that decides whether a control exists. The stale comments get updated to describe the mapping.

There are a few edge cases. If the loop runs out without a match, the helper returns visibleIndex unchanged, which keeps the old behaviour rather than throwing. That is probably only reachable when controls and attributes are already out of sync, and it still needs a look whether anything else is added to this.Controls besides the property grid controls, for example a header or a scroll helper. If so, child indices would be shifted even for visible attributes. The cast to TestAttribute assumes every attribute in the collection is that type, and a plain XmlAttribute would throw there. The handlers already sit inside try blocks, but I should confirm the catch doesn't hide that kind of failure. It also relies on Visible being evaluated the same way here as when the view was built. If visibility can change between building the view and handling an edit, the mapping could still be off.

Other views that index attributes by control position, in sibling protocol views or in the base class this one overrides, probably have the same problem and should be checked. This change only touches the handlers in this view.

A test should build an element with a hidden attribute between two visible ones, bind the view, and drive an edit on the second visible control through each of the four control types. It should check that the correct attribute's value changes and the hidden attribute stays untouched. For the combo box it should also check that a list-typed attribute gets its enum value stored. A case with no hidden attributes should confirm the indices still come out as before.